The description of MiniGamesManager is a plain line comment, so editors and generated API docs don't show it when someone hovers over or looks up the class. It should be a proper documentation comment, keeping the same wording, so the explanation of the trap mini-games appears wherever the class is referenced.

MiniGamesManager, a Singleton<MiniGamesManager>, is described by three // lines above the class. They explain that it runs the cage, freeze and tesla trap mini-games, shows a fader over the battle while the trap holds the player for duration seconds, ends a wait for input on a tap, shows a first-time tutorial for each kind, and keeps running while paused when force update is on. IntelliSense and doc generators ignore plain comments, so none of that reaches anyone using the class from elsewhere.

I'll wrap the same text in a /// summary block and leave the wording alone, since it is already accurate. Nothing in the code changes, so there is no behavior to test. The only check is that the XML is well formed, so the summary tags must open and close properly. Other classes in the project probably get the same treatment, and the style should match across them.